The format example program can print delivery notes and the other HR and SR slip forms, but it cannot print barcode labels. Anyone who wants to try the label layout has to write their own harness. I'd like the example to accept C1B00 as a form name, alongside the existing ones. It should read the same slip data file and print a sheet of product barcode labels, with each detail line producing as many labels as its quantity. The usage message should list the new form, so people can find it.

Today the program checks for three arguments and prints a usage line listing HR100 through HR500, SR100 and SR200. It then switches on the form name. Each case builds that form's design-layout factory and hands it to Prepare. Prepare sets the engine's DesignLayout and Document from the factory and returns the result of PrepareDocument. Nothing handles labels, so any other form name falls outside the cases shown.

The barcode factory does not fit the one-liner pattern of the other cases. It takes a barcode condition describing the sheet: labels across and down, spacing, start position and base print count. Its records also have to be built and added to the document after preparation. So I'll give C1B00 its own helper instead of trying to squeeze it into the switch. The helper sets up a 3 × 4 sheet starting at column 1, row 1. It builds the factory with that condition and reuses Prepare with a readable name. I keep Prepare rather than duplicating it, so the design layout and document get set up exactly as they are for the slip forms. If Prepare fails, the helper returns false before adding anything.

For the records, I flatten every slip's lines. For each line I emit one label output per unit of Quantity, carrying the line's code, name and price. The barcode type is JAN13 and the master kind is common. The data file holds 12-digit codes, and I'm relying on the factory to append the check digit; that assumption still needs confirming against the factory. The block list from the output record type, built with the same condition, is what goes into AddRecords, so the paging matches the sheet layout. A quantity of zero or less simply produces no labels for that line, which seems right. Lines whose code isn't a valid 12-digit value are probably rejected or mis-rendered by the factory, and that is worth a look.

A test should pin down three things. First, a line with quantity n yields exactly n labels. Second, a zero-quantity line yields none. Third, the usage text includes C1B00. Past those, a run should check that more than twelve labels spill onto a second sheet.